The install dialog's code is hard to maintain. Its progress object has a meaningless type name, and its members are single letters: C() gives the errors, b() the warnings, and A() and a() pause and resume reporting. Only the comments explain this. The dialog also reads an add-in's full name and the registry's pending uninstalls in a form that no longer matches the add-in API it builds against. I want the dialog to build against the current API, with self-describing names for the progress operations. Its behaviour should not change: the same messages, lists and cancel handling.

Right now the dialog keeps a progress status of type anb. It creates one for each run with the global label, the main progress bar and a job description. It also builds a temporary one inside a using block just to collect messages from ResolveDependencies. If resolution fails, each entry of C() is appended in red after the "can't be installed" header. Any entries in b() are appended in red too. When a cancel arrives while an operation is running, A() is called before the cancel job and a() in the finally. OperationRunner adds an exception's message to C(). In its finally it reads b() as warnings and C() as errors, disposes the object and nulls the field.

The only thing that tells a reader what these calls mean is the comments. Those comments already say that C() is the error list and b() the warning list. That means the names carry no information, and every call site needs a comment to be understood. I will rename the type to ProgressReporter and the members to GetErrors, GetWarnings, SuspendReporting and ResumeReporting. I will also rewrite the comments so they talk about those names. I could wrap the old type in a thin adapter instead. That would leave two names for one thing and keep the single letters around, so a straight rename is cleaner. The reporter type and its other users still need a look so that every caller moves together.

The add-in API calls have a separate cause. The dialog reads addin.FullName as a property in several places: the uninstall list, the dependent add-ins, the pending uninstall list, the depAddins list and GetAddinFullName. It also walks service.Registry.GetPendingUninstalls without calling it. The full name is probably now exposed as a GetFullName() method, most likely an extension in the Mono.Addins namespace. The file only imports that namespace through the API alias, so an extension method would not be in scope. For that reason I am adding a plain using for Mono.Addins. GetPendingUninstalls becomes a method call.

Importing Mono.Addins directly might make simple type names ambiguous with App.Core or App.Settings2. The dialog writes API.Addin explicitly everywhere it names the add-in type, so that part is fine. The other unqualified names in the file still need a check after the import. GetPendingUninstalls() has to return something enumerable of strings, because it feeds the same foreach, and each id still goes to GetAddin(s, true, true).

The behaviour has to stay exactly the same. Suspend and resume still wrap the cancel job in try/finally. The temporary reporter is still disposed at the end of its using block. OperationRunner must still read both lists before Dispose and then null progressStatus, so that a late Cancel never reaches a disposed reporter. The order of errors and warnings in the resolution message stays as it is. Other places that create or call the reporter need the same renames.

The tests should drive the dialog the way the window tests do. One test makes a dependency conflict and checks that the conflict header and each error message appear in the dialog text. Another checks that uninstall and pending-uninstall confirmations list full names, including the dependent add-ins. A third makes an operation throw and checks that the exception message appears as an error and that the dialog ends with the error result. The last one cancels while an operation is running and checks that the dialog still closes cleanly.